In `LoadNewContentsAvailableList`, the loaded result is held in a variable called `loadedvar`, a vague name that says nothing about what it holds. It should be renamed to say clearly that it is the loaded new-contents-available list, so the method reads plainly. Behaviour should not change.

Right now `LoadNewContentsAvailableList` calls `LoadData(newContentsAvailableList, NewAvailableContentsListFile)` and keeps the result in `loadedvar`. It then checks that for null, casts it to `NewContentsAvailableList`, assigns it to the field and logs each `ContentAvailableItem`. The name `loadedvar` only says that something was loaded. I want the name to say what the value is, so I'm calling it `loadedNewContentsAvailableList`, which matches the field and type it feeds.

This is a local rename only. The null check, the cast, the assignment and the logging loop stay exactly as they are, so nothing else in the file or project needs to change. Other load methods may use the same vague naming and are probably worth a look, but I'm leaving them for now. No new test is needed beyond confirming the file still compiles and that loading still fills `newContentsAvailableList` as before.